HowToRegisterForm still types its application description as HomeAssistantLibrary.IApplicationDescription. The shared interfaces now belong to the common WELBELIX library, so this form needs to take the shared IApplicationDescription. Otherwise it no longer fits the rest of the controls and callers, and the build breaks.

HowToRegisterForm takes a HomeAssistantLibrary.IApplicationDescription in its constructor. It keeps it in m_applicationDescription and exposes it through the private ApplicationDescription property. The wider effort is moving shared interfaces such as IMemento and IApplicationDescription into WELBELIX.CommonLibrary.Interfaces. The neighbouring controls are already switching their memento fields to that namespace, and the application model now imports it. If this form keeps the old type, callers that hold the common-library description probably can't pass it in.

I use the fully qualified WELBELIX.CommonLibrary.Interfaces name rather than adding a using directive. That keeps the change to the field, constructor and property, and it matches how the other forms qualify IMemento. A using directive could also make bare names clash with anything left in HomeAssistantLibrary. I still need to check that whatever constructs HowToRegisterForm passes an object that implements the new interface, and that the ApplicationName member the form reads exists there. The check is simply that the project compiles and the form opens showing the application's name.